When a module has a null FileName, the 'filelist.txt' precondition crashes with a null reference instead of failing validation cleanly. The name check should still be case-insensitive, but a null name should reach the later empty check and be rejected there with an ArgumentException.

The filelist.txt precondition currently calls m.FileName.ToLower() and compares the result to "filelist.txt". The existing comment already admits that this runs before the empty and null checks further down. So a module whose FileName is null throws a null reference here instead of getting the ArgumentException those later checks would produce. ToLower also depends on the current culture, which is a poor fit for matching a fixed file name.

I could add a null guard inside the lambda, but string.Equals with StringComparison.OrdinalIgnoreCase handles this more cleanly. It treats null as simply not equal, so a null name passes this check and is refused by the empty check further down. It also stays case-insensitive, so "FileList.TXT" is still rejected, and it does not depend on culture. I'll rewrite the comment to describe the new behaviour. Tests should cover a null FileName producing an ArgumentException rather than a null reference, mixed-case "FileList.TXT" still being rejected, and ordinary names passing.